Refreshing the USB device list closes and reopens every board, including boards that are still plugged in. Any table that is still connected should keep its existing open connection across a refresh. Only boards that have gone away should be dropped, and new ones opened.

Today RefreshList disposes the Stream of every entry in USBHIDList, clears the list, and then opens every device that FindBootDevices or FindKickers returns. For a board that never left, this throws away a stream that something else may be using at that moment. The table timer reads game values through these streams, so a refresh pulls the connection out from under it. I would rather reconcile the two sets than rebuild the list. That means fetching the current device list first and matching entries by DevicePath. Entries whose path no longer appears get their stream disposed and are removed. Devices already present are skipped, so their USBHIDDevice object and its stream stay as they are. Only unknown paths go through usbCon.Open. I still need to check how the rest of that loop builds entries.

Removing entries while looping over USBHIDList would break the enumeration. So I loop over a FindAll copy instead. A test should connect two simulated tables and remove the first. After a refresh, the exact same USBHIDDevice instance should be the only entry left, and GameValGet for the remaining table should still return a value.